The current MD5Sum test has a name that promises it checks reading a sum from a storage, but it only builds sums from hex strings and compares them. The read path is never exercised. I want the test to round-trip a known sum through a binary storage and confirm that the value read back equals the original and prints the same uppercase hex.

Right now the test named MD5SumKeepsItsHexAndReadsFromAStorage constructs an MD5Sum from lowercase hex, checks toString gives uppercase, and checks equality with a sum built from the uppercase string. Nothing touches a storage, so the name overstates what is covered and MD5Sum.FENMERIA_MD5SUM_READ_STREAM has no test. I'll rewrite it so it writes expected.mComp with writeArray under the name "md5" into a MemoryStream through a BinarySerializeStorage in SMODE_OUTPUT, little endian, with Feature.SFEAT_NONE, then closes it. After that I rewind the stream and open a second storage in SMODE_INPUT to read into a fresh MD5Sum via the read helper, passing a name by ref.

Using the same storage class in both directions keeps the test self-contained, with no fixture file to maintain. The assertions pin down two things: the read sum equals the expected one under ==, and its toString is the uppercase hex. That keeps the old hex-casing check in place. I'll rename the test to describe the round-trip. I still need to check that closing the writer does not dispose the MemoryStream, because the reader reopens the same stream afterwards.